The device-side list writer, used where lists of numbers such as time zones or groups go to the terminal, produces wrong text. Any value above 9 comes out as junk bytes instead of its decimal digits. A zero value breaks the list: a leading zero ends the text at its first byte, and later zeros leave gaps of null bytes. Values should be written as plain decimal text separated by ':', with a zero giving an empty field. Separately, sending a null group string should send the command without a payload, not throw.

SaveIntList builds its text in a 200-byte scratch array. Each value is written by taking BitConverter.GetBytes(value + 48) and copying four raw bytes. That only yields a readable digit for 0–9; for 10 it writes 58, which is the separator itself. Meanwhile the position is advanced by the length of value.ToString(), so the cursor assumes decimal text that was never written. Zeros make it worse. For the first value, item becomes "0" while nothing is copied, so byte 0 stays null and the string ends there. In the loop a zero keeps the previous item, so the next step advances by a stale length and leaves null bytes inside the text.

The fix is to make the bytes written and the cursor step come from the same string. For each value I set item to its decimal text, or to an empty string when it is zero. I copy Encoding.Default.GetBytes(item) for item.Length bytes, and advance by that same length. Keeping the "+48" trick and patching zeros would still break every multi-digit value, so building real text is the only sound route. Digits and a minus sign are single-byte, so item.Length matches the byte count, and negative values now come out as text too. The copy-back of the whole 200-byte array and the shift after it stay as they are.

The byte[] overload that sends command 30 reads Grps.Length directly. The string overload deliberately passes a null buffer when its string is null, so that path throws today. I treat a null buffer as length 0, so the command goes out with no payload. I update the string overload's comment to say so.

Tests should pin the exact bytes. Values 12, 0, 3 should give "12::3". A leading zero should give an empty first field, so the text starts with ':'. A count of zero or less still returns 0. Sending groups with a null string should reach the device as a payload-less command rather than raising. Callers that parse this text on the way back probably deserve a look, to make sure they read empty fields as zero.